Several runtime types in the Dalvitro TTT runtime namespace need new names: the match type LQE, UQE, the acknowledgement wrapper ARE, the build-comparing handshake XQE and the abstract ZQE. Related types elsewhere, such as GNE and HJE, are being renamed alongside them. Code that constructs or derives from these types must move to the new names in the same step so the project keeps building. Comments that name these types must be updated too. Otherwise they point readers at names that no longer exist, and the notes on handler order and build-string comparison stop being useful.

In this file, LQE is the sealed, disposable match type. Its constructor takes two option bytes and two YJD players. The event comment above it says that both handlers for a player hang off the command event, statistics first and then StartTurn. UQE is a sealed ILE with a parameterless constructor and an RD override. ARE takes a connection, a message, a timeout and success and timeout callbacks. XQE derives from WQE and reports whether the remote build is newer, older or the same. The version check comment above it says that when major and minor match, the builds still reach KB, where XQE compares build strings. ZQE is an abstract QMB that takes a factory.

The job is a rename of these five types, with no change in behaviour. I keep every constructor signature, base class and body as it is. Each type gets its new name: LQQ, UQQ, ARQ, XQQ and ZQQ. Their base types WQE, ILE and QMB keep their names, so XQQ still derives from WQE. I could add aliases or thin forwarding subclasses under the old names to spare callers. Most of these are sealed, though, and a forwarding type would leave two names for one thing, which defeats the purpose of the rename. A clean rename is simpler. Both comments that mention LQE and XQE have to change as well. They are the only thing that tells a reader which class relies on subscriber order and which one compares build strings. A stale name there would send someone hunting for a type that no longer exists.

Outside this file, every place that constructs or references these types needs the new name. That includes code that news up the match type or the handshake, and subclasses of ZQE. The companion renames are GNE to GNQ, HJE to HJQ, SAE to SAQ, and AME to LAE in namespace A. IJE and CpuStateChangeHandler need their HJE base switched to HJQ. I still need to check for anything that uses the type name as a string, such as serialization, reflection, log file paths or attribute arguments. A compile-time rename would not catch those.

For verification, the project should build with no references to the old identifiers left. A search should turn up none of the old names in code or comments. Existing tests around the version handshake and the match's command dispatch should pass unchanged, since behaviour is meant to be identical. A test that the handshake still takes the same-build, newer and older paths for matching major and minor versions would pin that down.